Download-source searches are misbehaving. Searches go out with a stale or empty GUID, and the end-search message cannot name the search it ends. Hits lose their tiger-tree URN, and a file name from one hit can leak into the next. Searches and their results should match up correctly.

In ClassSearch's hit parsing, the URN prefix match looks for "tiger:tree/". The real prefix is "tree:tiger/", so only the short "ttr" form ever fills URNttr. The "H" branch also starts a new StructSearchResult without clearing TheDN. A hit that carries no DN probably inherits the name from the previous hit. I clear TheDN at the top of each "H" and fix the prefix string.

In SearchMan, NewSearch.GUID is set from SearchGUID before SearchGUID gets its fresh PocketGuid.NewGuid. That means the search goes out with the old value, or Nothing. I move the generation ahead of that assignment rather than copying the GUID later. At teardown, SearchGUID is set to Nothing before WhichSearch.GUID reads it, so I clear it after the copy instead. Tests should check three things: the outgoing and ending GUIDs match and are not empty, a "tree:tiger/" URN fills URNttr, and a second hit without a DN has no name.